When a session is replaced by loading different files, the previous session's models from other files stay among the loaded native sources. Replacing with a single file also ignores that file's saved workstand, and the user is not told when a saved workstand is skipped. The old session's models should leave once the new one arrives, without losing them if the load fails. The saved workstand should come back when it applies, and a skipped workstand should be reported.

At present the scan loop adds or updates each entry of shownSources in _nativeSources, but on a replace nothing removes sources whose OriginalPath is not among the files being loaded, so the old session lingers. I want the removal to happen only when the first model enters, which I read as replaceSession with shownIds still empty. That way an early failure leaves the old session untouched. I take every existing source whose path is not in normalizedPaths, comparing case-insensitively with OrdinalIgnoreCase. I drop those from _nativeSources and hand them to QueueArtifactCleanup rather than disposing them outright, so a failed load can probably still put them back. I still need to check that the cleanup queue really allows that rollback.

For workstands, once a source is bound and restoreWorkstand is set, I record _pendingWorkstandRestore with the source id and its Workstand. If it has none but carries a WorkstandWarning, I set _pendingWorkstandNotice to the Dutch skip message. When no restore is requested but a workstand exists, I add the DisplayName to workstandSkipped for the completion note. Tests should pin down several things. A replace removes sources from other paths but keeps same-path ones whatever the path's casing. A single-file replace with a saved workstand sets the pending restore. A warning yields the notice. A multi-file load lists skipped names.